The bounce marker that shows where the ball landed is drawn in the wrong place. In normal rallies its Z always ends up at 11.2, and its X is forced to a fixed line value whenever the bounce falls outside a band. The same happens to X after a serve call. The marker should follow the real bounce position and only be moved onto the line when the bounce falls inside those bands, so players can trust it for line calls.

In the block that positions the bounce marker, the checks are inverted. When needServeCall is false, any bounceMarkerPositionX above -33.2f or below -60 is set to -33.2f. So X is left alone only inside [-60, -33.2] and is forced to -33.2f everywhere else. Z is worse. The first pair forces anything outside [-11.7, -11.2] to -11.2f. The second pair then forces anything below 11.2f up to 11.2f. Every value leaving the first pair is at most -11.2f, so Z always ends up at 11.2f. The serve branch has the same inverted pattern with -18.2f.

I am flipping each pair into a single inclusive range check. Values inside [-60, -33.2] snap to -33.2f. Values inside [-11.7, -11.2] snap to -11.2f, and values inside [11.2, 11.7] snap to 11.2f. In the serve branch, X inside [-60, -18.2] snaps to -18.2f. Everything else keeps its real coordinate. The two Z checks no longer interfere, because a value snapped to -11.2f can't fall in the positive band. The boundaries are inclusive on both ends.

A test should confirm three things. First, values outside each band pass through unchanged. Second, values inside a band, including the exact endpoints, snap to the expected line. Third, a negative Z stays negative. The serve branch should be checked separately for X.